Saving the DraroTor waste-fee edit form does not write a journal entry when the fee changes. The same problem exists in the contract edit form. Each save that changes the fee should record the new fee and the previous fee in the journal, so fee changes can be audited.

The save code decides whether to journal by comparing the browsed record's p_dan with oDCP_DAN.Value. It also passes that record's p_dan to P_Zurnal as the old value. The form is bound to that record, though, and the record takes each edit as the field is left. By save time the record's p_dan probably already equals the edited value. The flag then stays false and nothing is journaled. Re-reading the record can't recover the earlier amount, so I'll capture the fee once, when the form loads, in a P_PovDan field. In DraroTor I set it at the end of the constructor. In ContractWindow I set it after PostInit, because the server attaches just before it.

Both the comparison and the old-value argument to P_Zurnal should use P_PovDan. ContractWindow needs the same fix. The tests should edit the period and bin count on DraroTor and check for a zurnal row holding the computed 104.5. They should also confirm that the contract form journals its computed 62.